In BackScale, the local variable holding the screen aspect ratio is named `_ratio`, and its computation casts both the width and the height to float. That name reads like a field prefix, and the extra cast is noise. Tidy both so the scaling code reads plainly, with no change in behaviour.

When the screen width or height differs from the last values seen, BackScale computes the aspect ratio and maps it with InverseLerp over 1 to 4. It then lerps between minscale and maxscale and writes the result to the X component of localScale. The local is called `_ratio`, and underscore prefixes usually mark private fields, so a reader could mistake it for state. I'll rename it to `ratio`. I'll also cast only Screen.width to float. Once one operand is float the division is already floating-point, so the second cast adds nothing and the result stays the same.

The camera-ratio script gets a similar naming pass, renaming modelScale and scaleSize to designRatio and screenRatio, but it is otherwise independent. This is behaviour-neutral, so there are no new edge cases. A test would only need to confirm that a given resolution, such as 16:9, still produces the same X scale as before.